The crop selector and the crop dialog refer to crop presets by short names such as Original, Desktop, Movie, FacebookCover, Wallpaper, Facebook, CaptionPic, HDScreen, Free and Sq1_1. The CropRegion enum only defines the long names (Phone, Square, Desktop4by3, Movie16by9, FacebookCover851x315, FreeForm), so those references do not resolve. The selector and dialog should refer to the same presets the enum defines, and each button and aspect lock should keep its current behaviour. Other code that still uses the short names should keep working, so it can move over gradually.

The crop selector keeps the chosen preset in `_region`, which defaults to `CropRegion.Original`. The setter clears the old button's check and then sets the new one, using two switches over Desktop, Movie, FacebookCover, Original and Phone. The checked handlers `orig_Checked`, `desktop_Checked`, `movie_Checked` and `fbCover_Checked` assign the same short names. The crop dialog uses yet another set: Wallpaper and Facebook for the fixed output width, and CaptionPic, Facebook, HDScreen, Free, Wallpaper and Sq1_1 for the aspect-lock switch. None of these names exist on `CropRegion`. It only has the descriptive members, so the two sets have drifted apart.

I add the short names to the enum as aliases that share the canonical values, for example Original = FreeForm and Wallpaper = Phone. That way anything I don't touch still resolves. In this file and in the dialog, I switch every reference to the canonical member instead of relying on the aliases. Aliased enum values are awkward. `ToString` may print either name. Two aliases of the same value in one switch, such as Desktop and CaptionPic, would be a duplicate case label. Using the canonical names also keeps the selector and the dialog from inventing a third vocabulary. The default becomes `CropRegion.FreeForm`, which has the same value as the old Original, so btnOriginal is still the initial choice. The Phone cases already use a canonical name and need no change. I should check that `square_Checked` assigns Square or its alias. FitOp gets matching upper-case aliases for the same reason, and callers of those are probably elsewhere.

A test should set the region property through each preset and confirm that exactly one button is checked, the right one. It should confirm the default checks btnOriginal. In the dialog, it should check that FacebookCover851x315 locks 851:315 and that Phone uses `SCREEN_PHYSICAL_WIDTH` scaling with `DOES_SAMPLE` false.